The pay-by-link dialog in order taking shows the whole bill as the amount due. After an advance or split shares have already been paid, the link only collects the remainder, so the cashier sees the wrong figure. The dialog should show what the link will actually take.

Right now the amount line in the link dialog is built from order.TotalAmount through Ux.Price. Amounts already paid are never subtracted. When an advance of 50 has been taken, the link takes only the rest, and the receipt states the rest, so the dialog disagrees with both. The order's gate data carries a paidAmount. I can load it once with Ctl.LoadOrderForGateAsync on the session lifetime before building the form, then show TotalAmount minus paid. That seems better than adding up payments locally, because the controller's taking state may not hold the advances.

If the load fails with an HttpRequestException, or paidAmount is missing, I fall back to 0. The dialog then shows the full bill rather than failing to open. A UI test should pin this down: after an advance of 50, open the dialog through the ticket "more" menu and check that the pos-pay-link-amount text starts with "К оплате: 100".